Window size in a window file is only read back by the container and the slide area, which each load "myWindowWidth" and "myWindowHeight" themselves. Any other object's window size is neither saved nor loaded, so a window set on it is lost on a save-and-load round trip. Every object should keep its window size through that round trip, and the per-class duplicates should go.

Today BaseObject's serialize writes the class, the name, the transform data and the active flag, and unserialize reads the name, the transform and the children, but neither touches the window size. NIContainer and the slide area each override _unSerializeImpl only to read "myWindowWidth" and "myWindowHeight" and then call onCreated themselves. Nothing writes those keys back. I'll move both directions into BaseObject, under constants with the same key strings, so existing window files keep loading, and drop the two overrides. That is better than adding the override to more classes. On save I write the pair only when either value is non-zero, so objects without a window don't clutter their data. On load I check for the width key and then read both values. That works because the two are always written together, though hand-made files that give only one key probably need a look.

I set the window before reading the children, so any layout that runs while they are added already sees the size. The grid now relayouts each item after it is filled, and that layout relies on the template's window size being read in. A test should build a slide area with a grid of "Data/Windows/AuthorsBoxLine" items and check which items are visible at content position 0 and at 1, along with the grid's window height.